In level 4's scene setup, the sparks are attached to the torch by looking the torch up by its name at runtime. This lookup is fragile: it breaks silently if the name changes or another object shares it. The sparks should attach directly to the torch the scene just built. The traps test should check thorn reveal, damage and death in one scenario.

Right now `Torch` returns void, so the level setup creates the torch and then calls `GameObject.Find("Torch")` to get its transform and parent the "Sparks" object under it. That ties the code to the string "Torch" a second time. It also relies on a global scene search, which could find some other object named "Torch" that was made earlier. The easy fix is to have `Torch` return `light.gameObject`, which is the object it already builds. Then I can pass `Torch("Torch", 5).transform` straight into `Obj`. I'd rather do this than add a separate lookup helper, because the helper already holds the reference. While I'm in here I'll split the nested `Add<ParticleSystem>`/`Add<SetParticleSystemOrder>` one-liner into two statements on a local `sparks`. The behaviour stays the same and it reads better.

Any other callers of `Torch` that ignore the result still compile. In the traps tests I'm merging the thorn-visibility and damage/death checks into one `TrapsShowHurtAndKill` run. It should pin down that the thorns show quickly at 8, stay shown at 12 while health drops to 95, then hide. It should also check health reaches 90 and that reaching 94 kills the wizard.